The COM business-object interface `_itBusinessObject` in BelriTo has a read/write `IsDirty` flag in its type library, but the managed interop does not declare it. Callers working through that interface cannot ask whether an object has unsaved changes, or mark it clean or dirty. The interop should expose `IsDirty` on the interface, and every ITEvent coclass that implements the interface should support it, so that save and prompt logic can rely on it.

Right now the two coclasses in this file declare `Save` and `Delete` as public virtual extern runtime-implemented members. Nothing corresponds to `IsDirty`, so the interface and the classes disagree with the COM object. Once I add `IsDirty` (get plus an `[In]` setter, DispId 1610809353) to `_itBusinessObject`, every class listing that interface must implement it or the assembly will not compile. That includes the classes here, the other ITEvent and BelriTo coclasses, and probably more I still need to check.

I implement it explicitly as `BelriTo._itBusinessObject.IsDirty`, extern with InternalCall/Runtime accessors and `[param: In]` on the setter. I choose this over another public virtual member beside `Save` and `Delete`. The explicit form keeps the member off the class's public surface, so it cannot clash with any same-named member on a class interface such as the one carrying `IsScofflawVehicle`. Dispatch still goes through the interface, which carries the DispId. I apply the same pattern to every implementing class for consistency, leaving out the MethodImpl attributes on classes whose other members have none. A test should confirm that each coclass compiles. It should also confirm that, when cast to `_itBusinessObject`, each coclass reads `IsDirty` and that a value written through the setter reads back the same.